The reports for volume, standard volume and mass flow fill the relative expanded uncertainty column by reading the output in percent and casting it to double before appending " %". The cast looks redundant, and the same clutter is repeated across every calculator. I'd like these lines simplified in the same way everywhere, so the relative column is easier to read and maintain. The text in the table must not change: the value in percent, then " %".

In each output table, column 7 is built from GetOutput("…ExpRelUnc").OutputUnit[FactorUnits.PerCent]. The result is cast to double and then concatenated with " %", either directly, through ToString(), or inside an interpolated string. Column 6 casts OutputUnit itself to double, because OutputUnit has to be converted. The indexed value on the relative column probably already comes back as a double, so the cast there only adds parentheses. Before I drop it in every calculator, I need to check the return type of the indexer. If it returns a double, string concatenation and ToString produce the same text as before. If it returns some other type, its ToString could format differently, and the cast would have to stay.

I'm only changing the relative column. The absolute column, kfactor.InputUnit and the existing comments stay as they are. The same pattern appears in the other calculator classes in all three forms, so I'll change them together and keep them consistent. I'll keep ToString() where it's already written; it's harmless. A test should pin down that for volume, standard volume and mass rows the column 7 string equals the percent value followed by " %". It should also cover the branches where the standard or mass rows are added only when their output is active.